The export log is off by one. After each message is handled, the folder's row shows one fewer than the number actually exported: a folder with a single message reads 0, and after the third message it reads 2. This happens for every export format, and the Exchange upload log has the same fault. The rows should show the true number of messages handled, so that a folder with 3 messages reads 3. Separately, choosing the EML export for an OST source does nothing. It should write .eml files in the same way the PST EML export does.

In each per-message export loop, such as the PST-to-PST AddMessage path, the EML save and the later per-folder writers, the code sets item.loaded_message_count and item.saved_message_count to count - 1. One block even carries a comment saying the row deliberately shows one less than the number handled. Judging by that comment, count already includes the current message when these fields are set, so the subtraction makes the row lag by one. A folder with a single message therefore never moves past 0. The fix is to store count directly in every block. I won't shift where count is incremented, because that would also change whatever else reads it, and the branches may not all increment it in the same place. I'll drop the misleading comment too. The Exchange migration path has the same pattern with SrNo - 1 on savingLog, so that needs the same correction.

The EML branch currently runs only when btnSaveAction equals "EML", so the "EML_OST" action falls through. Since OST and PST are read through the same folder list, widening that condition to also accept "EML_OST" should be enough. I still need to look at whether the rest of that branch assumes a PST-specific object.

The test should pin down the real counts rather than just the number of log rows. For the sample store, every ticked folder's saved_message_count, sorted, should be 1, 1, 3 and 30. The bulk folder holds 31 messages but stops at 30 under the trial. This should be checked for each export action, which also lets me drop the row-count parameter from the Export helper. The edge cases are a folder with exactly one message, which must read 1 and not 0, and the trial-capped folder, which must read 30.